When I add a citation from a master source to a record that already cites that same source, the app opens the older citation instead of the one I just created. Then I end up editing the wrong entry. Adding a source should always open the new citation, even when several rows in the list share the same master source.

Today AddSource inserts the citation, refreshes sourceList, and then picks the first row whose IDSR equals the master source id, falling back to row 0. That works when the source is cited once. But a record can cite the same master source more than once, for example a death cause cited from the Springfield birth register when that register is already cited. Then the IDSR match finds the older row first. The fix is to match on the citation's own identity. detailSource probably holds the citation just inserted, so comparing sourceList[i].IDSX with detailSource.IDSX picks out the new row. Choosing the last IDSR match instead would depend on list ordering, which I don't want to rely on. The doc comment needs updating to say the new citation's row opens.

For the test, I extend the existing scenario. Before the event steps, it goes to John SMITH, opens Sources, adds a death-cause citation from the Springfield birth register, and asserts the detail page reads "2 of 2", meaning the second, new row opened. This extra citation shifts the later checks: citations[1] becomes DeathCause, then Marriage and IndividualEvent at indexes 2 and 3. All of them still have IDSR 1.